DatabaseSettings looks up the main window through a forms-registry accessor, GetHauptform, that no longer matches the name the registry uses for the main form. Reading and applying the database option settings both need the main form. Both should reach it under the registry's current name.

ReadSettingsFromForm and ApplySettingsToForm each get the main Hauptform from ApplicationHost.GetForms() via GetHauptform(). Code elsewhere that touches the same form now calls Hauptform() on the registry, where it used to call MainForm() or kzr(). For example, the chart export's message boxes take their title text from that call. So the accessor is probably exposed as Hauptform() now. The only fix is to call that name in both places. I should not add a GetHauptform wrapper, because that would keep two names for the same form. The behaviour described in the comments stays exactly as it is: later checked items win, SelectedOption keeps its old value when nothing is checked, and only the matching item gets checked.

Other callers of GetHauptform may still exist and need a search. A useful test round-trips SelectedOption through ApplySettingsToForm and then ReadSettingsFromForm against the live main form.